Two layout bugs need fixing. When a prompt with Yes and No buttons carries a short message, the form shrinks to the width of the text, and the buttons can fall partly outside it. The form should always be wide enough to show both buttons whole, however short the message. Also, when a panel is rescaled for a new screen resolution, a child that takes its font from the panel ends up with its font scaled twice. Every font should be scaled exactly once. The tests should cover both cases, and should also check that each dial paints its needle at the angle that matches its value.

In the prompt, info_Resize sets the form's Width to lblMessage.Width + 30 and its Height to 130 + lblMessage.Height. Yes and No are then placed 6 px apart about the centre. Nothing sets a floor on the width, so a one-line question makes the form narrower than the two buttons need, and the buttons get clipped at the edges. I will take the larger of the text width plus 30 and the form's MinimumSize.Width. That way the designer-set MinimumSize decides how much room the buttons need, and no button widths are hard-coded in the handler. I still need to check that MinimumSize is actually set wide enough for both buttons. The existing test asserts Width == message.Width + 30, which is the behaviour I am fixing, so that check has to go. It should be replaced by checks that btnNo lies left of btnYes, starting at or right of 0, and that btnYes.Right is within the form's Width. I will use a short two-line message so the minimum width actually applies. The height check can stay as it is.

The scaling routine scales the control's own Font first and then walks its children, setting each child's Font to ratio times its current size. A child that has never been given its own font inherits it from its parent. By the time the loop reads that child's font, the inherited value has already been scaled, so the child is multiplied by ratio a second time. One fix is to detect whether a child's font is inherited, but WinForms gives no tidy public way to ask that. It is simpler to scale the parent's font after the children. Each child then gets its own font set from the unscaled size, and changing the parent afterwards no longer flows down to it. Children with an explicit font come out the same either way.

The test should add a check that the child's font size equals 10 × ratio, the same as the panel's.

For the dials, I want a paint test. It draws the dial into a 128×128 bitmap and samples pixels 40 px from the centre. At the needle's angle the pixel should be dark, and directly opposite it should show the face colour. The angle is measured with the needle pointing right at 100. That means −36° for the calibration dial at 95 and −180° for the expiration dial.